When the EDS file is rewritten, section headers that a helper has already read are never written back to the output. Object sections also come out wrong: they are skipped entirely when there are no supported objects, and otherwise always get a "[ManufacturerObjects]" header. Every section should keep its own header and appear even when empty, so the output stays a valid EDS file.

The main loop either reads the next header itself, or takes `nextNewSection`, which a helper such as `GetObjects` has already filled in by consuming the header line. In that second case nothing writes the header to `wr`, so the section's content loses its name in the output. The object-section handling in the `default` case tries to make up for this with a hard-coded `wr.WriteLine("[ManufacturerObjects]")`. That is probably wrong whenever the section has another name. When `supportedObjects.Count == 0` it simply does `continue`, so that section is dropped from the output altogether.

I'll put header writing in one place: an `else` branch that writes `"[" + nextNewSection + "]"` whenever the header was consumed but not written. Then I can remove the hard-coded header. For an empty supported list I'll use an empty `objects` dictionary and still call `WriteSupportedObjectsList` and `WriteObjects`, so the section appears, just empty. I still need to check that no other branch already writes this header, or it would appear twice. A test should round-trip a file with an object section that has no supported objects and a section whose name is not ManufacturerObjects. It should check that each header appears exactly once under its original name.